The analog clock property view model, along with many other view model files, has piled up using directives for namespaces it no longer needs. These add build warnings and noise and suggest dependencies that don't exist. Each file should import only what it actually uses.

The analog clock right-property view model imports Brireria.Base.Uitls.Helper, Brireria.UI.Program.Config, Brireria.UI.Program.Widgets, brireria.UI.Program.Dialog and brireria.UI.Program.Widgets.Clock. As far as I can tell, nothing in the file resolves a type through them. The lowercase "brireria" namespaces are easy to confuse with their capitalised counterparts, which adds to the confusion. I am dropping only those five and keeping Log, Uitls.Models, Utils.Helper, the JsonModel and AnalogClockMedia namespaces, qt, qt.widgets and System.Windows.Media, since the code still leans on those.

Removing imports is safer than tidying through aliases or global usings. The catch is extension methods. If something in the file quietly relies on an extension from Uitls.Helper, the build will break rather than misbehave at runtime, so compiling is the real test.

The same cleanup touches sibling view models. Some model classes such as Animation, PageSwitchAttributes and ScrollEffect now derive from ViewModelBase, so Uitls.Models has to be imported in the files that declare them.